When the administration clears a player's city off the map, the player's next start should show the map with a marker where the city can be placed again. Today nothing checks that this recovery works end to end. The city-teleport tests cover the bag's random teleport, the map's teleport button and the cross-kingdom round trip, but not a cleared city. We want it covered: after a clear-away and a restart, the marker's teleport button places the city back on its old, now free tile and the cleared state goes away. Without this, a player whose city was cleared could be left with no city.

The teleport test class already drives the real client through the fixture. It sends server messages, watches what the client sends and receives, and each test takes the city home with GoHome, which goes through the map's teleport button and an advanced teleport from the bag. No test covers the clear-away path, so I am adding one fact to this class instead of writing a separate fixture. That way it reuses the City coordinate, InMap, Number, errors and the GoHome cleanup.

The test needs to reproduce what the player actually goes through. I push "Admin:clearAwayCity" through Handlers.HandleFromOtherClient, then call MarkRestartGame in Lite mode. Next I wait for a new GameEngine instance, one that differs from the old reference, that is on the map and has a TeleportHighlight whose KingdomTeleport button is enabled. The restart can be slow, so the wait is generous (180). On failure it dumps the game log so the cause can be seen.

Once the marker is up, the test checks a few things. The mode should be WORLD_TELEPORT and playerCityData.triggerClearAway should be set. Pressing OnWarTeleport should bring up a one-button confirmation. I confirm it through the last active MessageBoxWith1Button, since older inactive ones may still exist. Before pressing, I count the "city:placeInTargetKingdom" messages so that I read only the new one. Its k, x and y should match the home tile. Then the test waits until the clear flag drops and the home tile holds a city again, and the map is back in Normal mode.

GoHome goes in a finally block so later tests start from the home tile even if this one fails partway. The class summary also needs a line about the new case. Other files may need changes so the admin handler and the marker behave like this. I still need to check whether the marker's button path already sends placeInTargetKingdom for a cleared city, or whether it currently sends a plain teleport instead.